In the visibility check for a mesh renderer, the local boolean that tracks the raycast results is called `flag`. That name says nothing about what it records, so the final return is hard to read. It should be renamed to say what it means, with no change in behaviour.

`IsVisible` takes the renderer's bounds and loops over the eight bound vertices, casting a ray toward each one. A vertex counts as blocked only when the ray hits a collider that is in `_colliders`, and then the local is set to true. If the ray hits nothing, or hits a collider outside that set, the method returns true right away. After the loop it returns the local compared against false. Because every pass either sets the local or returns, reaching the end probably means all eight vertices were blocked, so the result is false.

The local really means "occluded", and I am renaming it to `occluded` so that `occluded == false` reads as what it checks. I am not inverting the flag into a "visible" variable or restructuring the early return. Either would change how the logic reads and risk altering behaviour, and this should stay a pure rename. The logic is untouched, so existing tests should keep passing.